The upload and download classes are full of small redundancies: `.ToString()` called on values that are already strings, `"" +` at the start of exception messages, and temporaries that exist only to be returned or assigned. Tidy these away so the code reads more plainly, without changing file names, messages or results.

In this file the order download builds its file name from the Lk padded to four digits, the date, and `FileNumbering` padded to two. `FileNumbering` is probably already a string read from the saved config, since the sibling classes treat their counters the same way with `Convert.ToInt64(Numbering)`. I'll confirm its declared type before treating the `.ToString()` as a no-op. The catch block also starts the `CustomException` message with an empty string literal, which adds nothing. I'm dropping both. The fixed "Orders" name for Lk 2738, the padding and the message text all stay exactly as they are.

The same cleanup goes across the other upload classes. That covers the same two redundancies, plus the `uploadRes`, `CountDate` and `retValue` temporaries and `ReadToEnd().ToString()`. These are behaviour-neutral edits, so no new test logic is needed. A check should confirm that Lk 12, 5 March 2024, counter 3 still yields "0012" + "05032024" + "03". It should also confirm that a thrown error still reads " Err in Uploader.DownLoadOrderFiles" followed by the company and Lk.